The warehouse lookup test cannot catch a broken lookup. The only shop it uses probably has the same name and inner ID, so an echoing or swapped lookup would still pass. It should prove that name-to-inner-ID and inner-ID-to-name mapping really work.

WarehouseLookups_ByNameAndInnerID starts from TestDb.Fresh(), loads the shops through GetWarehouseDS, and checks that GetWarehouseInnerID and GetWarehouseName both return "我的店铺" when given "我的店铺". The default shop probably has the same name and inner ID. If so, a lookup that returns its input, or one that reads the wrong column, would still pass. Only the "没有" check, which expects an empty string, tests a real miss.

I want a shop whose inner ID and name differ. I insert a row into 店铺 for ClassLocalSetting.UserID with 数据编号 and 内码 set to 'W2' and 店铺 set to '乙店'. Then I expect GetWarehouseInnerID(ds, "乙店") to return "W2" and GetWarehouseName(ds, "W2") to return "乙店". The insert uses the current user ID so that GetWarehouseDS, which probably filters by user, includes the new row. I keep the miss case unchanged. The lookup code itself does not need to change.